In the ship hangar UI, clicking a weapon equip slot or the weapon equip replace button does not reject a negative selected-ship index. The existing comment even admits it. When no ship is selected, or the index otherwise goes below zero, these handlers should fail cleanly through their callback instead of reading the ship cache out of range.

Today both ClickShipWeaponEquipSlot and ClickShipWeaponEquipReplaceButton bail out only when m_shipHangarShipInfoCacheList is empty or when m_currSelectShipListIndex is at or past Count. The early-return path hands a result to onEnd if it is not null. The comment on the slot handler says outright that a negative index is not caught. If m_currSelectShipListIndex is ever negative, probably because it is used as a "nothing selected" value, the guard passes and the later list access throws instead of failing through onEnd. I still need to check where the index is set to confirm that a negative value can occur.

The fix is to add a lower-bound check to the existing condition in both methods, so the guard covers 0 <= index < Count. It keeps the early-return path each method already uses. I also rewrite the slot handler's comment so it no longer describes the gap. I prefer this to clamping the index, because clamping would quietly act on the wrong ship. Tests should call each method with an index of -1, with an empty cache, and with an index equal to Count, and expect the early-return path every time. A valid index should still go through the normal flow.